When a composition rule column is duplicated into several numbered columns, every copy is the same object as the source. Renaming or reordering one copy changes the original and all the other copies, and the copies share one parameter set. Separately, validating the session's composition rule fails with a null error when no rule is loaded. Each copy should be independent, and validation should handle a missing rule.

Right now the code builds a fresh CompositionRuleColumn and then at once overwrites the variable with ruleColumn. The new instance is thrown away. The later assignments to Name, CompositionAttributeName and ColumnOrder (which uses colNo) then change the source column itself. So every "copy" produced in the loop is one shared reference, and it ends up with the last name and order. I'll give the new column its own RuleEntry. I'll copy RuleId, Text, Type and ExecuteByRuleName across, and clone Parameters through CloneParameters so that edits to one copy's parameters don't leak into the others. DataSource, DataStore and AttributeLabel are copied by reference, which is probably fine because those are shared lookups. Any other properties on CompositionRuleColumn that matter, such as IsPartOfRecordName, still need a look to decide whether to copy them. The code also assumes ruleColumn.ColumnRuleEntry and its Parameters are non-null, and I should confirm that holds.

In the validation, comRule.Columns.Count is read before the null check on comRule, so a null SessionCommon.CompositionRule throws instead of being skipped. I'll swap the nesting so the null check comes first. A test should duplicate a column into several copies and assert that they are distinct instances with their own names, orders and parameter lists, and that the source is unchanged. A second test should run validation with a null rule and with an empty rule.